The file-type enumeration used for cached and uploaded files has been renamed and reorganized, and this part of the data layer still refers to the old member names for media event documents and for the three resolution file columns fetched with a mini packet. It no longer builds against the current enumeration. The media event upload, date refresh and single-record save, and the mini packet's resolution file saves, should use the current file types. Each kind of file should then land where the rest of the client expects it, so cached documents are found again rather than fetched or written twice.

Today the media event update uploads any big file from `ds.MediaEvent` under `DataFileType.MediaEvent`. It merges the service reply into `dsCache`, calls `CacheMerge`, and then refreshes cached file dates with the same type. The media event get writes files only when `MediaEventID <> 0`, also under `DataFileType.MediaEvent`. The mini packet fetch saves the resolution's `FileData`, `FileDataComments` and `FileDataDiscussion` columns under `ResolutionMemo`, `ResolutionMemoComments` and `ResolutionMemoAttached`, each keyed by `ResolutionID`, and all of that runs before the attachment block and before `CacheMerge`. Those member names no longer match the enumeration, so the file fails to compile.

The fix is to swap each old member for its current counterpart and touch nothing else. Media events become `MediaEventDoc`. The three resolution columns become `ResolutionFile`, `ResolutionComments` and `ResolutionDiscussion`. The call order, table and column names, the `ResolutionID` key and the `Nothing` filters all stay the same. I could add aliases under the old names in the enumeration to avoid editing call sites, but that would keep two names for one kind of file. The neighbouring agenda, resolution and recipient code is being moved onto the new names in the same pass, so aliases would only hide leftover uses.

One thing needs a close look. The resolution load and update code passes `ResolutionCommentFile` and `ResolutionDiscussionFile` for the comment and discussion columns, while this file is to use `ResolutionComments` and `ResolutionDiscussion`. If those are separate values that map to separate cache paths, then a resolution saved through the mini packet is probably not found when the resolution itself is loaded or uploaded. I need to confirm in the enumeration and in the path helpers behind `SaveCachedFiles` and `UpdateCachedFileDateTimes` whether they resolve to the same location before I settle on the names. I also need to check that `MediaEventDoc` picks the same folder or extension that the old media event type did, so files already cached on disk are still found.

A test should fetch a single media event and check that its file is written under the media event document type. It should then update that event and confirm the refreshed file date is read back from the same path. For the mini packet, it should request resolutions with and without attachments. It should then check that all three resolution columns are written per `ResolutionID` and can be read back by the normal resolution load. A fetch with ID 0 should still write no media event files.